The shipment inspection activity no longer builds now that the shared helper code has moved into the Maui common library. It still calls server-access helpers through the old CommonFunc, passes the old input-mode type into the shared helpers, and uses enum members and definitions that no longer exist under those names. The other arrival and shipment screens are being moved over in the same pass. This screen needs to compile against the shared library and keep behaving as it does today: article lookup, input-mode switching, posting checks, scanner routing and footer colours.

Today the activity treats CommonFunc as one class for both pure helpers and server calls. Helper_GetSystemDateTime, ShipmentIndication_Select, ShipmentIndication_SelectDetail, Shipment_AddInspectionDetail and Shipment_AddInspectionDetailShortage all go through it. In the shared library those calls sit on ZSAPIAccess, while GetArticle, CheckArticleInspectionWorking, NextInputMode and UseLocation stay on CommonFunc. The other screens changing with this one bind both names with using aliases to MelleLix.ZaikoSuite.Maui.Common, so I do the same here. Each server call then points at ZSAPIAccess and the helpers keep their CommonFunc spelling. The DataModel.Sales import looks unused now, so it goes.

Input mode is the awkward part. The screen keeps articleInputMode as the Xamarin CommonInfo.InputMode, because DisplayInputMode and the scanner logic use it. The shared helpers take Maui.Common.InputMode instead. I could move the whole screen to the shared enum, but that reaches into DisplayInputMode and other shared UI code. So I cast at the call sites, the same way the arrival screens do. NextInputMode gets a cast on the way in and its result is cast back. A cast is only correct if both enums give the same integer to ArticleCode and Barcode, and to any other modes NextInputMode can cycle through. I need to check both definitions before I trust it. The member is now spelled Barcode, not BarCode. I also qualify the unqualified Common.CommonInfo as Xamarin.Common.CommonInfo, since "Common" could probably resolve to more than one namespace now.

Several enum references need new names. ResultWorkingStatus.PostingDone becomes Completed in three places: when a saved instance is restored, in the all-details-done branch, and in the duplicate-inspection check. ItemName's SearchItem key becomes Items.Article for the article title label. Scanner targeting moves from CommonInfo.Items to CommonInfo.ScannerTargetItem, with NONE, ArticleCode, Keycode, Location and Quantity. Keycode is the barcode case. The comment there still mentions Unkown, and I should tidy that.

The slip-type check is the one I am least sure of. The comment says non-shipment slips always book stock status "00", but the branch now compares against ShipmentIndicationSlipType.Normal. I need to confirm in the data model that Normal really is the member for that case. If it is not, the branch would apply "00" to the wrong slips without any warning. Another screen maps WarehouseTransfer to Logi, so these renames are real, but the meaning of each one still has to be checked.

FooterMenu no longer resolves. I pass plain integers 1 to 4 for Back, Assist, Done and Skip. These must match what SetFooterMenuBackColor expects and the values the old enum had. If they are off, the wrong footer items get highlighted and nothing fails loudly.

For testing, I would pin down a few things. Toggling the input mode cycles article code and barcode the same as before, and the label updates. A barcode scan during an active inspection writes the scanned code into the result article. A saved state with a completed status closes the screen. A line already finished elsewhere reports ErrInspectionDone when the slip is complete. Each activity status sends scans to the expected target item. The footer highlights show on the right items.